In the group attendance correction panel, the session list offers only sessions belonging to the user's own org unit. Sessions shared by every facility (org unit 0) are missing, so a record can't be corrected to point at one of them. They should be offered and save normally.

Right now the filter on dtGA for cmbSession is "OrgUnitID = <current org unit> AND ParentID > 0". The comment there says on purpose that shared rows with OrgUnitID 0 are left out. That is the cause: a session defined once for all facilities never reaches the combo. So an attendance line can't be moved onto such a session, and probably one that already references it shows no selection. I'll widen the org unit condition to "OrgUnitID = 0 OR OrgUnitID = current". It must be parenthesised so the OR doesn't bind loosely against "AND ParentID > 0", which should still exclude top-level group types. I'll leave the rest as it is: the list is still not narrowed by group type and is still sorted by FullDesc.

I'll also reword the comment to match. The test should add an org-0 row with a positive ParentID to the cached support data, select it in cmbSession after Edit, save without any message box, then reopen and confirm the detail row kept that xGroupAttendanceID.